The MathRegression.RegressionType member names are unclear. "LinearApproach" and a bare "Polynomial" do not say what the fit does. The members should carry descriptive names, and every default procedure that sets up a first-order regression should keep working under the new names.

Today the default procedure builders set RegressionMethod to MathRegression.RegressionType.LinearApproach for the "Determine Eintercept linear" step (par3_0) and for command4 in cCalculate. A related builder uses RegressionType.Polynomial for regression and regression2. All of these pair the method with PolynomialOrder = 1. Since the enum members are being renamed, each of these references has to move to the new name or the project stops compiling. LinearApproach becomes Linear, and Polynomial becomes PolynomialFixedOrder, which states that the order comes from PolynomialOrder.

I change only the enum reference. RegressionMode, PolynomialOrder, StartX, ViewDataID and the realtime descriptors stay as they are, so the procedures behave the same. The other changed files, the enum itself and any procedures or settings saved by member name still need a check, because persisted strings could break under the rename. A test should build these default procedures and assert that each step gets the intended regression type and PolynomialOrder of 1.